Lua pickups misbehave in two ways. Pickups whose names end in certain letters (e, n, o, l, C) don't pick up their profile settings, because the lookup name gets cut short. With the 2x Lua boost active, a reused pickup keeps its doubled value, so its reward grows every time. Names should match their profiles, and the boost should give exactly twice the base value on every collection.

Today `thisObject` comes from calling `TrimEnd` on the parent name with the characters of "(Clone)". `TrimEnd` removes any trailing run of those characters, not the literal suffix. So "Stone(Clone)" becomes "St", and the comparison against `PlayerData.allPartsPropertiesProfiles[i].name` quietly fails. `ScoreAttackPoints` then keeps whatever it had before. I'll use `Replace("(Clone)", "")` so only that exact token goes. This also clears a repeated "(Clone)(Clone)". It would also remove the token from the middle of a name, which I accept. `HealthRestorePickups` uses the same `TrimEnd`, so it needs the same change.

The boost runs `value = value + value`, which writes the doubled amount back into the field. If the instance is reused, as it probably is through pooling, each boosted pickup doubles again. The setup code also adds `value` to `GamePlayUIState.numberOfLua`, so that count would inflate too. Instead I'll add `value` to `PlayerData.collectedLua` once more when the boost is on, and leave the field alone. A test should pin down three things. A profile whose name ends in "e" or "n" must resolve. Collecting the same boosted instance twice must credit 2×value each time. `value` must not change after collection.